In the prefs loading and storage code, the loader keeps the parsed preferences dictionary in a local named `ground`. The name says nothing about what it holds and makes the local/remote branching harder to follow. The bool, int, Int64, float and string setters also carry explicit `(object)` casts, and `GetBool` has a redundant `(bool)false`, all of which add noise. I'd like this cleaned up for readability, with no change in behaviour. Loading from either the binary or the JSON format, and reading and writing individual values, must work exactly as they do now.

The load routine decompresses the bytes and switches on `fmt`. For the binary case it deserializes through a formatter that uses `SafeBinder`, and it returns false unless the result is a `Dictionary<string, object>`. For `FORMAT_JSON` it converts the bytes to a string and calls `Deserialize`. Any other format returns false. The result goes into a local called `ground`. It is null-checked and then stored in `m_localPrefs` or `m_prefs`, depending on `local`. In the non-local case the versionBundle is read into `m_loadedVersionBundle` before `SetVersionParams` runs, because that call overwrites it. The name `ground` is unclear. The variable is simply the dictionary that was just loaded, so I'll call it `loaded`. I considered naming it after its destination, but it ends up in one of two fields, so a name based on where it came from reads better in both branches.

The typed setters each write `prefs[GenerateKey(keys)] = (object)value;`. The dictionary's value type is `object`, so the compiler already boxes bool, int, Int64 and float implicitly and converts string as a reference, and the cast is pointless. In `GetBool`, `Get(prefs, GenerateKey(keys), (bool)false)` casts a literal that is already bool. I'll drop these casts. The boxed values are identical either way, and `Get`'s type inference still sees a bool default, so its generic argument stays bool.

The ordering in the non-local branch must stay as it is. `GetString` for versionBundle has to run before `SetVersionParams`, and I'm only renaming the argument there, not moving any calls. The early returns and the null check keep their exact conditions. The comment noting that saving always writes JSON stays with the binary case. I'm leaving the other getters alone, since their bodies don't carry the redundant casts in the same way. Nothing outside this file refers to a method-local name, so no other file needs to change.

Since this is a pure refactor, existing behaviour is what tests should pin down. A round trip that saves and then loads should reproduce every typed value: a bool, an int, an Int64, a float and a string. Loading a JSON blob should populate `m_prefs`, and in the non-local path `m_loadedVersionBundle` should hold the stored versionBundle from before `SetVersionParams` overwrote it. An unknown format, or a payload that deserializes to something other than a dictionary, should still return false.